When several reports are combined and printed in one run, any report that spans more than one page prints wrongly. Only one page per report comes out, and the pages that belong to later reports shift out of place. Each report should print all of its own pages, whatever their count, so that a multi-page report is never cut short or mixed up with its neighbours.

In the append loop, each report's storage is appended onto the combined one. When bPrint is set, the code calls LlStgsysStoragePrint with a page range of i+1 to i+1. It uses the loop index as a page number. The comment above it admits this assumes each appended storage adds exactly one page. Once a report has two or more pages, this prints only its first page. Every following report is then offset, so page i+1 lands inside an earlier report. The fix is to track a running total of pages already printed, kept in a new counter next to lastPage. Before appending, I read the page count of appendHandle with LlStgsysGetPageCount. I then print the range from printedPages + 1 to printedPages + pageCount and add pageCount to the total.

I read the count before LlStgsysAppend, while appendHandle still describes only this report. Deriving the range from the combined storage's total after the append would also work. I would want to check whether that counts correctly when the combined file is closed and reopened between appends. A report with zero pages gives an empty range, which probably needs a look. The counter only grows on the print path. It is worth checking whether the branch that skips printing should still advance it. Tests should cover reports with different page counts and confirm that each prints exactly its own pages.